Scripted action lists can show, hide, move, unlock and message objects, but they cannot remove one. Scenes need to get rid of things, such as a creature digging or flying off the board, so they need a Destroy action. A game piece must leave its grid cleanly instead of being deleted underneath it.

Today ActionObject.Kind covers SetActive, Unlock, SetSaveInt, MoveTo, Wait, SendMessage and CameraOverride, and nothing in it removes an object. A scene could turn an object off with SetActive, but a GamePiece that stays registered on its grid would then leave a stale cell behind. I will add a Destroy kind and handle it in the execute switch next to SendMessage. It works on the same go that the other cases use.

The case I care about is a piece that sits on a grid. If go has a GamePiece whose myGrid is set, I hand the object to myGrid.DestroyGridObject so the grid can clear its own records. Any other object, including a piece with no grid, goes through plain Object.Destroy. A test should check that a gridded piece's cell is empty after the action runs, and that a plain object is gone.